The particle kill sphere pushes out particles well beyond its visible radius. With a radius of 2 it affects particles up to 4 units away, because distance is compared against radius squared. Particles should be affected only when they are actually inside the sphere's radius.

In the loop over particles, I take each particle's offset from killPos and compare dist.magnitude against killSphere.radius squared. That mixes a linear distance with a squared one. The effective radius becomes radius², so radius 2 reaches 4 units. A radius below 1 shrinks the area instead. The existing comment even records the 4-unit behaviour as if it were intended. Comparing the plain magnitude against the radius would also work. I prefer comparing dist.sqrMagnitude against radius squared, because it gives the same boundary without a square root per particle, and this runs for every particle each time.

The comment needs updating to say particles within the radius itself are pushed. The rest of the block stays as is, including the XY-only normalize and the zero-vector case it describes. A test should check that a particle just inside the radius is moved, one just outside is not, and that radius values above and below 1 behave the same way.